The end-to-end startup test for the instrument manager UI checks too little, and what it does check is fragile. It reads category labels without loading any translations. One of its assertions passes as soon as any category has instruments. It never checks which drivers actually connected or which devices were found. It also leaves its data directory behind after each run. The test should load the default texts first and check the listed categories. It should also check the exact set of connected instrument types and the expected serial numbers, and clean up after itself.

Right now the test starts the SignalR and Owin servers, initializes the engine UI and checks the version endpoint. It then asserts against `engineUi.GetInstrumentCategories()`. The first `Assert.Contains` accepts any category whose label is "Stub scale" or that has instruments, so it says almost nothing. The `labels` list repeats a category label once per instrument, which makes the containment checks read oddly. `HasConnectedInstruments()` only tells me that something is connected, not what. After deinitializing, the test asserts that the UI categories are empty. That is an indirect view of the engine.

The category labels are display text. They probably come from `TranslationManager`, and nothing in this test initializes it. Here there is no translation service, so I want the embedded default texts to be used explicitly. I'll call `TranslationManager.Instance.InitializeTranslation` with `Settings.Default.WebApiUrl` and `Settings.Default.CurrentLocale`, passing `true`, which I expect selects the embedded defaults. I'll run it through `TaskHelper.Run(...).Wait()`. Once that is in place, I can compare the labels "Sartorius RENNEDOR Vision" and "Fractal (USB)" with some confidence. I'll reduce the categories to those that have instruments, take their labels once each, and assert that there are 4.

Labels alone don't prove which hardware connected. So I'll resolve `IInstrumentEngine` from `SimpleIoc.Default` and take the drivers that have a connected instrument. Their `InstrumentType` set must equal Stub, RENNEDORVisionScale, Fractal and AutomatchicVision exactly. I'll order both sides, because driver order shouldn't matter. Set equality also catches a wrong driver in place of an expected one, which a count check against the UI would miss. I'll also collect serial numbers across all drivers and require AMV-0001, FR-0001 and VS-0001. Those should be the serials the simulated devices report. I'm not adding a serial check for the stub. For teardown, the engine itself should report no drivers after `Deinitialize`. That is a more direct check than empty UI categories.

This needs new usings for `InstrumentType`, `TranslationManager` and `IInstrumentEngine`. `TaskHelper.Run` is getting an optional `CancellationToken` parameter with a default value. The test doesn't pass a token, so this call keeps working unchanged.

Cleanup currently disposes `_visionScale` but leaves `_dataHome` on disk. Leftover state from one run could affect the next. After disposal I'll delete the directory recursively, but only if it exists, so a setup that failed early doesn't throw again during dispose.